The CodeEnforcement source files carry stale or unneeded using directives, and some of them leave the short names `Component` and `ComponentCollection` open to confusion with `System.ComponentModel` types. Tidy the imports so that every such name clearly means the Welririx.Core.Business type.

This file imports both System.ComponentModel and Welririx.Core.Business. System.ComponentModel has its own `Component` type, so an unqualified `Component` is ambiguous. It also imports Welririx.Core.Security, which it probably no longer uses, and it has explicit aliases for ComponentRequirementsCollection, ComponentParametersCollection and ComponentChildrenCodesCollection. Those aliases point at Welririx.Core.Business, which the file already imports in full, so they are probably redundant. I plan to add a single alias that binds `Component` to Welririx.Core.Business.Component, and to drop the Security import and the three redundant aliases.

Aliasing is smaller and safer than fully qualifying each use. The same alias pattern goes into the sibling files in this namespace, together with `ComponentCollection`, or `IComponent` where they are used. Those files also lose imports that are probably unused. Before I delete anything I still need to confirm that nothing in the file relies on Welririx.Core.Security or on the three collection aliases. The real check is a clean build with no ambiguity errors and no unresolved names.